The A8 applet pulls in the keyboard helpers with a static import, so calls like CloseAnimatedNumericKeyboard read as if they belonged to the controller. This hides where they come from. The calls should name the Keyboard class directly, with the same behaviour as before.

Right now A8Controller has a `using static Keyboard;` and calls `CloseAnimatedNumericKeyboard()` when it resets into hyperstep 0 and `OpenAnimatedNumericKeyboard()` when it moves into hyperstep 1. Nothing declares these on the controller, and a reader can't tell they aren't inherited from Applet. There is also a chance they clash if Applet or a later mixin adds a method with the same name. I want to drop the static import and write `Keyboard.CloseAnimatedNumericKeyboard()` and `Keyboard.OpenAnimatedNumericKeyboard()`. That keeps the two call sites as they are and only makes the owner explicit. Keeping the import and adding a comment would fix nothing.

The effect on behaviour should be none, because the same static methods resolve. I still need to check that no other static member of Keyboard is used unqualified in this file, or it won't compile once the import goes. The related cleanup elsewhere drops an unused UI alias in A18_1Controller, which is the same kind of tidying. A compile check is enough here, plus a manual pass confirming the numeric keyboard still closes at hyperstep 0 and opens at hyperstep 1.